In ArchiveFileFilter.ShouldFileBeProcessed, the local booleans are called flag1 and flag2. A reader has to trace every assignment to learn that one is the final "process this file" answer and the other is the resolver's "just for this one" reply. ArchiveEventSource has the same problem with a bare flag passed to the handler. The code should read plainly and say what each value means, so conflict handling is easier to review and maintain. Behaviour must stay exactly the same.

ShouldFileBeProcessed does its work under a lock, except for the Replace short-circuit, which runs before it. If the local file does not exist, the method marks the file for processing without asking. Otherwise it reuses a stored answer for the archive id, or asks RuleResolver, which reports through an out parameter whether the answer applies only to this file. currentDecision is updated only when that out value is false. Skip returns false, Rename sets _rename, and anything else falls through to processing. The names flag1 and flag2 hide all of this. The delegate already names its out parameter _just_for_this_one, so the local should echo it. I'll call it justForThisOne, and call the return value process.

I'm choosing a pure rename and not a restructure, such as returning early in place of carrying the result to the end. A restructure could easily disturb the Monitor.Enter/Exit pairing in the finally block, or the order of the map insertion and the currentDecision update. The early returns already inside the lock stay as they are. In ArchiveEventSource I'll rename flag to handled. The handler sets it by ref, and LastEntry and LastMessage are copied only when it comes back true, so that name states the contract.

Nothing outside these method bodies should depend on local names. Existing tests should still pass untouched. A test worth having covers a first conflict answered "just for this one": it should leave currentDecision unchanged while the answer is still stored for the archive id. It should also cover a missing file returning true without consulting the resolver.